The peanut butter jar jump scare misbehaves in a few ways. Every new jar replaces the shared log source. A client's roll tries to spawn the mouth dog even though only the server may spawn networked objects. After enough failed rolls the spawn chance keeps doubling without limit, so eventually every pickup spawns a dog. Wanted: one log source is kept for all jars, only the server spawns, and the chance is capped so that no pickup spawns for certain.

Right now the PeanutButterScript constructor assigns the static Log on every instance, so each jar creates a fresh "solrerio.jumpscream" source and discards the previous one. Using a null-coalescing assignment keeps the first source and reuses it. In the grab roll, when a mouth dog type is found, the code instantiates the prefab and calls Spawn(true) on its NetworkObject regardless of who rolled. Only the server may do that, so I am adding networkManager.IsServer to the condition. On a client the roll then spawns nothing, shows no message and does not advance Next.

The chance logic halves on success, floors at 1, then doubles. A failed roll doubles too: 10, 20, 40, with no bound. I am capping the doubled value at 500, which the comments describe as one pickup in two. Math.Min on the product is enough, and it also pulls down any value already above the cap. I prefer this to clamping the value before the roll, because it leaves the success path unchanged: halve, then double back to 10. The floor at 1 stays as it is, and I am updating the comments to state the cap.

The test harness's NetworkManager has to start as the server. The test should set spawnChance to 1000 through reflection so that a spawn is certain, check that each grab spawns exactly one dog with the expected message, and check that the chance settles at 500. It should then flip IsServer off and confirm that a grab spawns nothing and the chance is still capped at 500.